The test suite carries tests that are heavier than they are worth, and one of them is the close-guard test in this file. It only checks a listener that the test wires up itself, and it blocks on a thread with a five-second timeout. The suite should shrink to tests that exercise the program's own behaviour.

CloseGuardCancelsWhileUpdatingAndAllowsOtherwise registers its own listener on model.CloseRequester. That listener answers Cancel while UpdatingManager.IsUpdating and Allow otherwise. The test then sends a close request through program.OnInvoker, waits on a ManualResetEvent for up to 5000 ms, and reads the Response back on the invoker. Since the guard is written inside the test, what it really checks is the request and response plumbing of CloseRequester and the invoker round trip, not any close rule the application defines. It also puts a timeout-based wait into an otherwise plain suite. I could keep it and shorten the wait, but that still leaves a test of test-written logic, so I am deleting it instead.

With the test gone, nothing else in the file uses System.Threading, so that using goes too. The WebClient 404 test above it and the file's other tests stay unchanged. Similar pruning is happening in the other test files, so this one should match them. No new test is needed here. What matters is that the project still compiles with the using removed and that the remaining tests pass.